Several HVAC pipe commands open their modeless settings window owned by Revit's main window, taken from the current process's MainWindowHandle. That handle can be zero, and those commands then misbehave. The window should open without an owner in that case.

In the multi-pipe connect command and the auto-number command, the form is built with hWndRevit and shown with Show(hWndRevit). hWndRevit is an HYWindowHandle wrapping Process.GetCurrentProcess().MainWindowHandle. Nothing checks whether that handle is zero before it becomes the owner, so the window may come up with a bogus owner or not appear properly. The pick loop right after assumes the form is on screen. The same pattern appears in the other connect commands: ConnPipeFrom, SetTeeFittingForm and FrmPipeAutoConnect.

I'm keeping this as a small guard at each call site rather than changing HYWindowHandle. If hWndRevit.Handle is non-zero I keep Show(hWndRevit), otherwise plain Show(). That leaves the normal owned behaviour unchanged and touches nothing else in the commands. The constructors that take hWndRevit still receive it. One call site still sends WM_SETFOCUS to hWndRevit.Handle afterwards, so that probably needs a look when the handle is zero. In the PipeAutoConnect site the condition refers to a bare hWndRevit, so I should confirm it resolves to the same field as the qualified name.

A test should cover both cases. With a zero handle the form shows with no owner. With a valid handle the owner is Revit's main window.